Misleading names in the piece preview code make it hard to follow. The helper that moves a transform and its children to another layer is named as if it set the tag. Screen coordinates are stored in variables called worldPos, and a world-space point is called ternalScreenCentre. In the camera-ratio calculation, minXOffset actually holds the vertex with the largest x, and maxXOffset the smallest. The names should say what each value really is, and the behaviour must not change: same layers, same camera limits, same hint placement. That way the next person does not act on the wrong name.

Right now PolyPiecePreview calls transform.ChangeTagOnSelfAndChildren in four places: when a drag starts, when it ends, and when it spawns glass and flow-light pieces. It always passes a layer value such as PreviewPieceLayerValue or UILayerValue. The extension's own comment says it sets the layer, not the tag, and it forwards to TransformUtilEx.SwitchLayer. The name is simply wrong. I'll rename the extension to ChangeLayerOnSelfAndChildren and update every caller. PolyGameSample also calls it on the preview piece, and other callers in the project probably need the same edit. An extension rename breaks the build at every call site it misses, so the compiler will find them for me.

GetCameraScaleRatio is the worst part. The loop keeps four vertices, and its names hide what they hold. posX ends up as the largest x and negativeX as the smallest x. posY ends up as the smallest y and negativeY as the largest y, as the existing comment has to explain. Then minXOffset gets TransformPoint(posX) and maxXOffset gets negativeX, so the two x fields are swapped compared with their names. The y fields happen to match. I'll name the locals maxXVertex, minXVertex, minYVertex and maxYVertex, and assign each to the field with the matching name. That means swapping which vertex feeds minXOffset and which feeds maxXOffset. I'll also reorder the field declarations and the Debug.DrawLine calls to match.

That swap must not change behaviour. As far as I can tell, these four fields are only read by the green Debug.DrawLine calls, and all four lines are drawn from the same HintsCenter. So swapping the two x values only changes which field a line comes from, not the picture. HintsCenter is still the average of the two x extremes and of the two y extremes. The returned value is unchanged, because the span formula still takes the smaller of the x span over maxXScale and the y span over maxYScale, clamps it below at minOrthCamSize, and multiplies by CameraStartSize and CameraScaleCoefficient. I'll call that variable minSpan instead of temp. The debug log still prints the same five points in the same order, just under the new names.

The remaining changes are local. WorldToScreenPoint returns screen coordinates, so in the two places that spawn the radar hint the result should be called screenPos. In the method that pulls an off-screen target back into view, the result of meshTarget.transform.TransformPoint is a world point that goes to IsInCameraView and WorldToScreenPoint, so targetWorldCentre fits. The deltaspeed locals in the two drag-move methods only copy pieceDragScreenSpeed and hintcameraMoveSpeed, so I'll use those fields directly.

One edge case: GetCameraScaleRatio reads targetTrianglesPosInfo[0], so an empty list still throws. I'm keeping that behaviour and its comment, since this is a rename and not a fix. The comparisons in the loop stay strict, so when two vertices tie, the first one found still wins.

To check it, I'd build a target mesh with known adjacent-triangle vertices. With x from 1 to 3 and y from -2 to 0, HintsCenter should be (2, -1, 0), as the comment says. minCamRatio should equal the value from before the rename. After the rename, minXOffset should have the smaller world x. Starting and ending a drag should still move the piece and its children between the preview layer and the UI layer, and spawned glass and flow pieces should land on the layer passed in.